When converting a T12 error-level statement to Python, the converter crashes if every severity is skipped, because nothing gets emitted. The statement should instead convert to nothing without throwing, so one unsupported or empty error-level statement doesn't abort the whole conversion.

Right now the code loops over the severities and calls AddSeverity for each one, using ctx.SnowConvertHelperModuleName, to fill pythonErrorLevelStatements. Then it attaches the original comments to element 0 with no check. The comment above that line even says it throws when every severity was skipped, because the list is empty then. Indexing an empty list is the cause of the crash.

The smallest fix is to guard the assignment so it only runs when pythonErrorLevelStatements.Count is greater than zero, and to update the comment to say nothing is attached in that case. I could emit a placeholder statement just to carry the comments. That would add output the user never asked for, so I'll accept losing the comments when nothing is generated. target.AddRange stays as it is and adds an empty range harmlessly. A test should cover the case where all severities are skipped: it must not throw and should add nothing to target. A second test should confirm that comments still land on the first call when severities are emitted.